The common component properties panel cannot handle the component's X and Y offset. The values are not loaded from stored properties, not saved, not reset, and not passed on when parameters are gathered for create or modify. So the offset a component carries is lost whenever the panel is used.

The position selection is also wrong in two ways. Gathering without checks always reports the top-center position, whatever the user picked. Resetting the panel leaves no position selected instead of RESERVED.

Offsets should round-trip like the rotation angles do, and the position should reflect the user's choice.

The panel loads and stores common properties by key: `comp_up_dir`, `comp_rot_anglx`, `comp_rot_angly`, `comp_replace` and so on. It has no case for an X/Y offset, so the offset never reaches or leaves the panel. The component's property parsing is getting `comp_offset_x` and `comp_offset_y` cases that feed `OffsetX` and `OffsetY`, so the panel should use exactly those keys.

I will wire `tb_offset_x` and `tb_offset_y` into all four paths. In the load switch they set `Value` through `Utils.ToDouble`. In the save method they write `Value`. `ClearParameter` sets them to 0. In the gathering method I loop over the two inputs, and each one is written under its own `ParamName` only if it is not in `exclude` and `VerifyControlActivated(tb, check)` passes. This way an unticked activation box leaves the offset untouched on modify, the same as the other checked controls. Because the key comes from `ParamName`, I need to confirm that the designer sets those two inputs' `ParamName` to `comp_offset_x` and `comp_offset_y`. Otherwise gathering and the load/save keys would disagree.

The position loop in the gathering method has a real bug. Its condition is `check == false || c.Checked`, so with check false it breaks on the first box in `m_posSideChecks` whether or not that box is checked. The existing comment even admits the result is always the top-center value. The option buttons are the user's selection, not an activation toggle, so the check flag has no business here. I will take the first checked box in both modes and leave the key out when none is checked. I will rewrite the comment to match, and I keep the fact that the exclude list is not consulted for the position.

`ClearParameter` compares each box's `ParamName` with `Define.CompDetailPos.RESERVED.ToString()`, which is the enum name. The gathering code does `int.Parse(c.ParamName)`, though, so those names hold integer values. The comparison never matches and a clear leaves every position box unchecked. Comparing against the integer value of RESERVED fixes that. Together with the new gathering rule, a cleared panel reports RESERVED rather than nothing. I will also update the summary comment to mention the offsets and the RESERVED position.

Tests should pin down several behaviours. First, setting offsets through stored properties and reading them back gives the same values. Second, a clear puts both offsets to zero and checks only the RESERVED box. Third, gathering with check false returns the box the user actually checked, not the first one. Fourth, putting an offset input in the exclude list, or unticking its activation box with check true, keeps its key out of the result. A modify through a form should also land the offset on the component's `OffsetX`/`OffsetY`.